On Android, the Instabug "will invoke" and "did dismiss" notifications fire at the wrong moments. Opening the bug reporter signals a dismissal, and closing it signals an invocation. Anything reacting to the reporter opening or closing behaves backwards. Each notification should fire at its real moment.

In the Droid InstabugService setup, the handler registered through BugReporting.SetOnDismissCallback raises OnInstabugWillInvoke, and the one passed to SetOnInvokeCallback raises OnInstabugDidDismiss. The two are crossed. A subscriber waiting for the reporter to open is only told when it closes, and the reverse. The fix is to swap the two invocations so the invoke callback raises OnInstabugWillInvoke and the dismiss callback raises OnInstabugDidDismiss. The callback registration itself stays as it is, since it is correct apart from which event each handler raises.

The UI test already covers "feedback" through ShownCount. I want a test that subscribes to the service's OnWillInvoke on App.Host.InstabugService, cast to the Droid InstabugService. That event probably relays the internal one, which still needs a look. The test then posts ui/global/report-bug, expects it to resolve, and expects exactly one will-invoke notification. The count of one matters: with the crossed wiring, invoking would raise nothing on that event.